The table-action options use a confusing mix of overlapping flag names. Whether an action opens a form, where it may appear, and whether it needs a row are each expressed in several ways. The "open row in its own window" action even marks itself with a change-log flag to mean "opens a form". Every action should state these properties through one consistent set of options.

Today the constructor for "OpenRowInSeparateForm" passes AccessRowChangeLog, InSetting and RequiresRow. Its comment admits that AccessRowChangeLog is just the flag used elsewhere to mean "opens a form". Menus and buttons check different flags to decide on the trailing "...": TableActionButton checks RequiresWizardInvocation, and the add/remove list checks LeadsToSubform. So this action probably gets inconsistent treatment depending on where it is shown. The options enum is being consolidated, so the action moves to the new vocabulary. WillOpenForm replaces the misused change-log flag. I map InSetting and RequiresRow the same way the query and row-change-log actions do: InSetting becomes AllowedOnDetailForm and RequiresRow becomes AllowedOnAnyAvailableRow. I don't keep aliases for the old names, because that would leave the ambiguity in place.

The comment needs rewording so it no longer refers to the change-log flag. Any other code that still reads the old names probably needs a look too. A test should check that this action reports the opens-form option, so the caption gets "...". It should also check that the action is allowed on a detail form and on any available row.